The Revit test host does not register several UI-side services that the real add-in depends on: the host window, the noodle view-model host, the project view-model source, and the sync-request dispatcher. Any test that resolves components needing these fails at dependency resolution. The test host's service registrations should match what the add-in provides, so that those components can be built and exercised in tests.

The RevitAddinHost in the test project builds its own service collection. It registers the UIControlledApplication, the main-thread dispatcher, DocumentStateManager, the shape builder, the import bridge, the external events orchestrator and other Revit services. It does not register IHostWindow, INoodleViewModelHost, INoodleProjectViewModelSource or ISyncRequestsDispatcher. Consumers that take these through their constructors probably cannot be resolved, so the test host is missing services that the add-in's UI layer relies on. I'll register HostWindow, RevitNoodleViewModelHost and RevitSyncRequestsDispatcher against their interfaces, and add the usings for the Revit UI, UI abstractions and view-model namespaces.

For INoodleProjectViewModelSource I won't register a second concrete type. That would give two instances and split the document state. Instead I'll use a factory that returns the existing DocumentStateManager singleton cast to the interface. The cast uses `as`, so if DocumentStateManager stops implementing the interface the factory returns null instead of throwing. It's worth checking that it really does implement it. A test should resolve INoodleProjectViewModelSource and assert it is the same instance as DocumentStateManager. It should also resolve INoodleViewModelHost and ISyncRequestsDispatcher without error.